The pooled IP bridge client picks its network layer from bare numbers: 0 for the plain TCP/session-manager transport and 1 for the WebSocket tunnel. Every constructor passes a literal 0, and the selection switch matches on 0 and 1. Nothing at those sites says which transport a number means, so a reader has to look up the mapping, and a renumbering elsewhere would silently change which transport is chosen. The protocol choice should be written in terms of the project's existing named protocol identifiers, with behaviour exactly as it is now.

Right now every public constructor of PooledIPBridgeClient chains to the constructor that takes a network layer and passes GetNetworkLayerBasedOnProtocolType(0). That helper switches on its argument. For 1 it builds a WebSocketTunnelNetworkLayer. For 0, and through the shared default branch for anything else, it builds a TcpClientNetworkLayer. So every constructor ends up on TCP, but you only learn that by reading the switch and remembering that 0 means the session manager transport.

The problem is readability and coupling, not behaviour. The numbers duplicate a mapping the project already names. If the named values were ever reordered, this file would keep compiling and quietly pick the wrong transport. I want both the callers and the switch to use the named protocol identifiers: SESSION_MANAGER_PROTOCOL where 0 is now, and WEBSOCKET_PROTOCOL where 1 is now. Then the intent is written where the choice is made.

I could add a parameterless overload or a dedicated "default layer" helper and leave the switch alone, but that keeps the magic numbers in the switch and adds surface for no gain. Changing only the constructor calls would leave the switch matching raw integers against what callers now pass by name, which is worse. So I change all seven constructor call sites and both case labels together.

I keep the shape of the switch. SESSION_MANAGER_PROTOCOL stays stacked with default, so unknown values still fall back to TCP, as they do today. The type of the protocolType parameter matters. Whether ProtocolType holds integer constants or is an enum, the case labels have to be constants of a compatible type. It probably matches, given how the value is already used, but I'll confirm the declaration. I also need to check that ProtocolType resolves to the project's type and not System.Net.Sockets.ProtocolType. This file works with IPAddress, and if a sockets using directive is in scope, the simple name is ambiguous and won't compile. If it is, I'll qualify the name. I'll also make sure the two named values really equal 0 and 1, because otherwise this change would alter behaviour.

A test should check that each constructor still produces a client backed by TcpClientNetworkLayer. It should also check that the selection helper returns a WebSocketTunnelNetworkLayer for WEBSOCKET_PROTOCOL and a TcpClientNetworkLayer for SESSION_MANAGER_PROTOCOL. If the helper accepts arbitrary values, a third case should confirm that an unrecognised value still falls back to TCP. That pins the mapping to the names, so a later renumbering can't silently change which transport is chosen.